The polygon collider optimizer forgets the original outline after a script recompile, a scene reload or entering play mode. After that, the next tolerance change treats the already-simplified collider as the "original". Repeated tweaks then compound, and setting tolerance back to 0 no longer restores the full shape. The points captured on first validation should survive those events, including copies made through the engine's serialization, such as instantiated objects. That way a tolerance of 0 always brings back the exact original outline, and reduction always starts from it.

Right now `coll` and `originalPaths` are plain private fields, so Unity does not serialize them. `OnValidate` relies on `coll == null` meaning "first validation" and caches each path from `GetPath` only then. After a domain reload, scene reload, play mode or an `Instantiate`, both fields come back empty. `coll` is null again, so the code re-captures whatever the collider currently holds, which is the simplified shape. From then on a tolerance of 0 restores that reduced outline instead of the real one.

The fix is to make both fields serialized and hide them from the inspector, since they are internal state. The collider reference serializes fine as an object reference. `List<List<Vector2>>` does not, because Unity won't serialize nested lists. So I'll wrap each path in a small private `[System.Serializable]` class holding a `List<Vector2>`. The cache becomes a list of those, and the restore loop and the reduction loop read `.points`. I'm keeping the "null means first time" trick rather than adding a separate flag, because once `coll` persists it is again only null on the very first validation. The header and inline comments should say that this state now outlasts recompiles, reloads and play mode.

For the test, I'll extend the existing Ground scenario. Set a nonzero tolerance, instantiate the Ground object so the copy goes through serialization, then set the clone's tolerance to 0 and assert its path equals the original. Before this change that would fail, because the clone would re-capture the reduced points.